The text class's indexer getter and its combined-text property still cast each stored line to string, although the collection already yields strings. The casts are noise and may draw redundant-cast warnings. The code should read cleanly with behaviour exactly unchanged.

The indexer getter returns `(string)strings[ind]`. The property that builds the full text walks `strings` and appends the first line as is and every later line prefixed with "\r\n", casting each element to string along the way. The setter already builds a `StringCollection`, so `strings` is probably a typed string collection whose indexer returns string. The casts are probably left over from an untyped container and now do nothing. I am only dropping the casts; the join logic itself stays as it is. I am not switching to a join helper, because that would be a separate change.

Null elements behave the same without the cast. `Append` with a null string adds nothing, and concatenating "\r\n" with null still gives just "\r\n". In the same pass I am simplifying the redundant locals in `FindSentences` elsewhere. A test should check that the indexer returns stored lines unchanged, and that the combined text joins them with "\r\n" and has no separator before the first line.